The doc comments on the Split Configuration Merchant Level service and its events class describe a temporary state ("no operations written yet") that goes stale as the API grows. They also only vaguely say the service is "registered for dependency injection". They should instead say what the type is and name AddSplitConfigurationMerchantLevelService as the way to register it.

Today the summaries on ISplitConfigurationMerchantLevelService and SplitConfigurationMerchantLevelService call it "the Split Configuration Merchant Level API" and say it is registered for dependency injection with no operations written yet. SplitConfigurationMerchantLevelServiceEvents says the service "has no operations yet". That wording records a work-in-progress status rather than describing the type, and it will be wrong as soon as operations land. "Registered for dependency injection" also doesn't tell a reader which call does the registering. I'll reword both summaries to "the client of the … API, registered by AddSplitConfigurationMerchantLevelService" and cut the events summary down to "Events of SplitConfigurationMerchantLevelService".

The same stale phrasing appears in the sibling merchant-level services (Users, API Key, Account, Webhooks, Client Key, API Credentials, Allowed Origins, Payment Methods and probably more). I'll apply the identical pattern to each so they stay consistent. I still need to confirm that each Add…Service method name I cite matches the actual extension method. This is comment-only, so there is no behaviour to test beyond the build and doc generation staying clean.